The CPU voltage selection can jump to a wrong entry on later refreshes. A value of m_Vol1 that is not in the Vol1 table gets multiplied by ten on every pass, not only when it was just read from the BIOS. Only the raw BIOS reading needs that scaling. Values already held should be matched as they are.

Today, when the INI "VOL"/"CPU" key is not "on", this block fills m_Vol1 and looks it up in vt.Vol1. If the lookup fails and m_Vol1 is positive, it multiplies m_Vol1 by 10 and searches again. That retry exists to match a BIOS reading to the entry for register 32. But nothing limits it to a BIOS reading. On a later call, when m_Vol1 holds a value already in the program's own units, a miss scales it by ten anyway, giving a wrong index. Repeated calls can keep inflating the value.

I will record bFirstGetVol in a local, bBIOSRead, at the top of the block, before the Raven and other branches run. I take it this early because the flag is probably updated somewhere in between, and that still needs a look. The retry then also requires bBIOSRead. The rule that only positive values are retried stays as it is, so 0 still leaves pos1 at -1 and Auto still finds index 0. A test should pin two cases. A first read whose raw value matches only after scaling should still resolve. On a later call, an unmatched positive m_Vol1 should stay unscaled and leave pos1 at -1.